The test harness can only run one player per test, always named "Tamer". There is no way to act as a second player against the same server, so friend features such as adding a friend by their code cannot be tested. Tests need to relaunch the app as another phone, with its own storage, and sign in under a chosen nickname.

Right now NewHost in the test launch helper does the launch set-up itself. It calls Engine.Reset, clears Title's static m_Init through reflection, and then sets PersistentDataPath before constructing the Host. ToLobby always types "Tamer" as the nickname. I want a "phone" command on Host that relaunches the app with a different storage folder while the server keeps running. For that, the reset and the m_Init clearing have to move into the Host, where a relaunch can call them. If I left them in NewHost, the test helper and the Host would each hold a copy of the relaunch steps.

So NewHost only picks a fresh temp folder and builds the Host, and the Host constructor performs the first launch. The Host records that first folder so a named phone can get a sibling folder beside it. ToLobby gets an optional nickName parameter that defaults to "Tamer", so existing callers are unchanged. The lobby helper in the lobby tests needs to accept an existing host and a nickname. A test should show that a second phone, "Bob", gets an error popup for an unknown code and adds the first phone's player by its real code.